Ticking rows on the grid page only works one way: once a box on a page has been ticked and saved, unticking it does not stick. The box comes back ticked on a later postback, and a page whose ticks have all been cleared shows its old ticks again after paging away and back. The filter also outlives a fresh visit in the same session. As a result, ticks are no longer kept per page on that visit. Unticking should be remembered, clearing a page should be remembered, and a new visit should start unfiltered with per-page ticks working.

Right now radGrid_PreRender calls LoadSelectedItems on every request where Session["isFiltered"] is null. Any checkbox postback therefore has the saved ticks for the current page pushed back onto the grid, and a box the user just unticked is re-ticked. SaveSelectedItemsPerPage makes this worse. It stores a page's list only when listIndexID has entries, so a page left with nothing ticked keeps its previous list and gets it back when the user returns. Page_Load on a fresh visit calls ClearSessionIndexHash but leaves Session["isFiltered"] and Session["SelectedItems"] in place. A new visit therefore still counts as filtered, and restore stays switched off.

My plan is to restore only on a page just moved to. A pageChanged flag, set in the page-index-changed handler right after SaveSelectedItemsPerPage, marks that. While the user stays on a page, its boxes already hold its ticks. In SaveSelectedItemsPerPage, a shown page with no ticks should drop its entry, but only while unfiltered. Filtered rows show no ticks, so dropping there would wipe real selections. I am also switching the PreRender guard from isFiltered to SelectedItems, which is probably what actually marks the filtered state. That needs a check where each is set. Clearing both keys on a fresh visit resets the filter. I considered clearing just isFiltered, but the new guard reads SelectedItems, so that key has to be cleared too.

The test Browser needs Tick to be able to untick: strip checked="checked" first, then add it back only when ticking. The tests should pin down four things. An unticked box stays unticked on its own postback. A page cleared of all ticks comes back empty after paging away and back. Filtering twice keeps the same filtered rows. After Get, filtering with nothing ticked shows all ten rows, and a tick still survives paging.